The UI test base class gives tests no way to simulate key presses on a form or control, and no short way to fill several condition text boxes at once. The new search-screen tests need both: pressing Home to open a lookup, other key handling, and quick setup of condition ranges. Without them, each test repeats reflection and setup boilerplate.

TestBase already offers helpers such as Pump, Txt, Answer and AnswerMessage, and the search tests build on them. What it lacks is a way to raise key events. Control.OnKeyDown and OnKeyUp are protected, so a test cannot call them directly. Sending real keystrokes would depend on focus and the message loop, which makes tests fragile. I will reach both methods through reflection with instance and non-public binding flags, passing a fresh KeyEventArgs built from the Keys value. I will then Pump(100) so any dialogs or focus changes the handler starts can settle, the same way the existing helper just above does. Calling OnKeyDown on the form itself matches how the screen works, because KeyPreview is on and the form handles keys such as Home before the focused box does. I should make sure the target form's type resolves OnKeyDown through GetMethod even when the method is inherited.

SetConditions takes name/text pairs as a ParamArray and sets each box's Text through Txt. It steps by two and assumes the count is even; an odd count would run past the end of the array, which is acceptable for a test helper. A test should confirm that KeyDown(frm, Keys.Home) opens the lookup and fills in the code and name.